When the bag is empty, a bot game can be declared over while a player still has a legal move. The end-of-game check relies on a move search that has not finished yet. The game should end only when a completed search for that turn finds no moves.

CheckForGameOver handles the case where the bag is empty but racks still hold tiles by looking at possibleMoves. It trusts that list once movesComputedForTurn equals turnCount. If the background search for this turn is still running, that counter can already match while possibleMoves is empty or partial. A count of zero then ends the game too early. I'll add !isBackgroundWorkerRunnning to that condition. A running search then falls through to the branch that asks for a search and rechecks in RecheckGameOver. I'm not adding a separate completion flag, because the running flag already exists, and the recheck path already handles the not-yet-computed case.

In the controller, the check after the bot's move has to run before UpdateGameBoard. The board probably starts the player's own search, and the check should request that search itself. A test should pin this down. After the bot's move, with the bag empty and a playable S left, the game must stay open through the frame after the search completes. It should end only on her final play.